In the scenario preference view, the set-default-values, initialized and validating hooks apparently run once per view ever constructed, not once per event. After several views have been opened, defaults are probably applied repeatedly, the parameter-selection check probably reports the same error several times, and old views probably stay in memory because they are still referenced. Each hook should run exactly once per event, whatever number of views have been created. Its result should be reported on the view that raised the event, and creating a view should no longer cost extra work that builds up over time.

Today the public constructor of ScenarioActuPrefUtilUIView attaches three instance methods to the SetDefaultValues, Initialized and Validating events of ScenarioActuPrefUtilUIViewInstance. That name is used from inside the constructor without an instance qualifier, and the handlers receive the view through e.EntityView. So it is probably a shared, per-type description object, not something owned by each view. If so, every new view adds another copy of each handler. After N views, a single default-values event runs N handlers. It loads the user's actualisation parameters N times and writes the same defaults N times. Validation calls CheckBusinessResult on e.EntityView N times. The shared event also keeps a reference to every view ever built, so those views can never be garbage collected.

The handlers already take everything they need from the event arguments. Validating and Initialized work only through the event arguments, such as e.EntityView and e.Trigger, and SetDefaultValues uses e.NewEntity and e.EntityView.Module. The one place that touches the instance is the bare CheckBusinessResult(businessResult) call in SetDefaultValues. That reports the failure on whichever view happened to subscribe, which with many subscriptions is mostly the wrong view. The right target is e.EntityView.

I will move the three subscriptions into a static constructor and make the handlers static. The CLR runs a static constructor once per type, so each handler is registered exactly once. The instance constructor can stay public and empty, so existing callers keep constructing views the same way. I could keep the instance subscription and add unsubscription, for example on dispose. But that depends on every view being disposed reliably, and handlers written entirely against the event arguments do not need per-instance wiring. A static field guard in the instance constructor would work, but it just rebuilds what a static constructor already gives.

Making the handlers static forces the CheckBusinessResult call in SetDefaultValues to go through e.EntityView. That keeps it consistent with the Validating handler. I still need to check the Initialized body past the Load early return for any other implicit use of this. The compiler will flag any that remain. I should also confirm that ScenarioActuPrefUtilUIViewInstance really is static and is ready when the type initializer runs. If it depends on something set up later, subscribing there could fail or throw a type-initialization error.

A test should construct several views and then raise a single SetDefaultValues event. It should check that the parameter provider is called once and that defaults such as DomaineId are set once. Running validation with no parameter selected should give one business error, on the view carried by the event. A weak reference to a discarded view should allow it to be collected.